Records coming into the app often name personnel types, duty types and date types with labels the enums do not know: other spellings, Turkish letters, different casing, or older or longer names such as "KadroluOgretmen", "UcretliOgretmen", "Iup", "SınavUcreti" or "YariYil". When these names are turned into enum values, the conversion fails or the record is dropped. The app should accept these alternative names and resolve each one to the category it already has, so that no new category appears and values already stored stay the same. Known categories should keep their display text.

There are three enums to look at. The personnel-type enum has members such as Normal, Ucretli, Sozlesmeli, TYP, Hepsi, Stajyer = 6 and IUP = 7, each with a Description. The duty-type enum runs up to DYKYuksekLisans = 26, with entries like YonetimGoreviEkle, SinavGoreviEkle, KurssuzDevam and OgrKisHiz25Fazla. TarihTurleri holds date kinds such as Haftasonu = 8 and Tatil = 9. It already has one alias, Hafta = Haftasonu. Code that turns incoming text into these enums by member name probably does so through Enum.Parse or TryParse. That code only knows the canonical names, so any other label fails.

The cause is that the set of names a value can be reached by is narrower than the vocabulary in the data. I will not add new numeric values, because these labels are not new categories. Each one is another name for an existing value. C# lets several enum members share a value, and Hafta = Haftasonu in this code already works that way. So I will add alias members that are assigned from the canonical members. Examples are KadroluOgretmen = Normal, Iup = IUP, SınavUcreti = SinavUcreti, YariYil = Somestr and BayramTatili = ResmiTatil. Each alias outside TarihTurleri gets a Description, and in most cases it matches the display text of the member it points to. The other option would be a separate string-to-enum lookup table. That means every parse site has to be found and routed through the table. Aliases keep the existing parse calls working unchanged. It is also the pattern the enum already uses.

There are edge cases. ArditArdinaFazla = Tatil comes before Tatil = 9 in declaration order, and C# resolves that forward reference. Casing variants such as Typ next to TYP, and Iup next to IUP, are distinct identifiers. Both point to the same value, so a case-insensitive parse returns the right result whichever name it matches. Some aliases use Turkish characters: SözleşmeliOgretmen, İşgücü, HizmeticiGörev, EkdersYerineGecenGündüz. These are valid identifiers, but the source file's encoding has to preserve them. Some aliases are odd. It is unclear how ReklamVeremediMudurBasyardimcisi relates to Stajyer, and how DY relates to Hepsi. A few aliases carry a Description that differs from the name of their target. For example, NobetGorevi maps to NobetGoreviEkle but is labelled "Denetim Görevi", and EkDers maps to AlanSefiEkle. I should check these mappings with whoever supplies the data before I rely on them.

The biggest side effect is that a value with several names becomes ambiguous in reverse. ToString and Enum.GetName may return an alias instead of the canonical name. Enum.GetValues will list the same value once for each name. Any dropdown or report built from GetValues probably now shows duplicates and needs to deduplicate. Any description lookup that goes from value to name to field may pick an alias's Description. Code that writes enum names out for storage or export also needs a look, because it could start emitting alias names.

Switch statements are another spot to check. A switch cannot have case labels for both an alias and its canonical member, because they are the same constant. Existing switches on canonical names keep compiling. Stored integer values do not move, because every alias takes its value from an existing member.

A test should parse each alias name and check that it gives the intended canonical value. That covers the Turkish-character and casing variants, with and without ignoreCase. The test should also confirm that the numeric values of the original members, such as Stajyer = 6, IUP = 7, DYKYuksekLisans = 26, Haftasonu = 8 and Tatil = 9, have not changed. Finally, it should check that any list of enum values shown to users contains each category only once, with its canonical Description.